When a text style that already exists in a drawing is added again through the text style collection's add-or-update call with a different height, the stored style should end up with the new height. Callers need repeated adds to update existing styles instead of silently keeping old values.

Only a test file changes, so the job here is to pin down the expected behaviour of `drawing.TextStyles.AddOrUpdate` when a style with the same name is already present. By its name, the method should replace or update the existing entry. Whether it currently does that, or keeps the first definition, still needs a look in the text style collection. The test will show it either way.

The test opens a drawing with `OpenDrawing`. It adds "Beschriftung" with `CadTextStyle.STANDARD_STYLE_FONT` and height 2.5, then adds the same name and font with height 5. It then asserts that `TryGetTextStyle("Beschriftung").Height` is 5. I keep the font the same in both calls so that only the height differs, which isolates the update path. I use a name the drawing may well already contain, so the test probably also covers updating a style that came from the file. The test sits alongside the existing color and layer tests and follows their pattern.